The course data the tests run against has changed shape. Lesson 1002 now has a fifth part, 10025, and lesson 1004 is no longer a one-part lesson: it has parts 10041 through 10045. The Home and lesson-report tests still score parts as if the old layout held. They leave lessons half done, and they tap whichever part the generic click finds. The star, report and auto-report checks then fail or test the wrong thing. The tests should mark every part of those lessons done and play the part that actually finishes the lesson, so they again check what they say they check.

The star test gives lesson 1002 a score of 79.5 on parts 10021 to 10024, and gives only 10041 a score of 80 for lesson 1004. The report helper, when the lesson is 1004, scores a fixed list that ends at 10031 and 10041. With the new content, lesson 1002 also has 10025 and lesson 1004 has 10042 to 10045. Those unscored parts keep each lesson from being complete, so the star counts and the "no gate, no weekly window" setup are wrong. The fix for these two places is to put every part of 1002 and 1004 into the existing score lists. That keeps the intent the assertions and comments already state: lesson done at that score.

The larger problem is FinishOnePartLesson. It goes Home, opens the lesson, and fires "click Home_Part.OnclickPart". That click picks some Home_Part. It was fine while 1004 and 243 each had a single part, but with five parts in 1004 it can open a part that does not hold exercise 5005, the choose-the-mother exercise the helper goes on to play. I want the helper to choose the part on purpose, so I'll call OnclickPart on the Home_Part of the last entry in HomeManager.instance.listPart. Lesson 243 still has one part, so Last() picks that same part and nothing changes for its test. The name changes to FinishLastPart, and the summary becomes "that lesson's last part", because the one-part assumption is gone.

For the auto-report test on 1004, the other parts have to be scored first so that playing one part finishes the lesson and the term report (PanelCuoikyReport) opens by itself. I'll score 10042 to 10045 along with the earlier lessons' parts and leave 10041 unscored. That only works if the last entry in listPart is the 5005 part whose finish completes the lesson. I expect that to be 10041, but I still need to check how listPart is ordered before relying on it. If the order differs, the scored list has to change to match. Scoring 10025 there matters too, because 1002 must be complete for 1004 to be reachable without a gate.

I won't look the part ids up from data at run time. The tests elsewhere name parts as literal ids. The sibling test files are moving to the same layout: the mini-game tests now open 10042 to 10045 at P01 to P04, and part 10013 now ends lesson 1001. Literal lists keep each test readable, even though they need editing when the content moves again.

The tests need to pin down a few things. The star thresholds for 1001 and the later lessons still hold once all parts are scored. The 1004 report opens with no gate when every part is at 90. Finishing the last part of 1004 raises the term report automatically. Finishing 243 still raises PanelLessonReport, and its back button still works. If any of these fails after the change, the likely cause is a part I missed in the new content, not the helper.